The Facebook sign-up request to the rewards backend builds its JSON body by pasting the user's first name, email and Facebook id straight into quotes. A name containing a quote, backslash or similar character yields invalid JSON, and the sign-up fails. When the Graph call for user info fails, nothing is logged, so the failure goes unnoticed. Names should be sent intact and failures reported.

In the user-info callback, QuamenexManager reads firstName, email and facebookId from UserInfo and concatenates them between literal escaped quotes to form jsonString. That string is posted to the facebookSignUp endpoint as "text/json". Nothing escapes the values, so any double quote, backslash or control character in a Facebook name breaks the payload. The outer if has no else branch, so when result carries an error the method does nothing and the error is silently lost.

I'll keep the hand-written shape of the body and the empty "city" field, but pass each value through JsonWriter.Serialize from the JsonFx namespace already available in the project. That emits a properly quoted and escaped JSON string, so the surrounding escaped quotes go away for those fields. A full object serialization would also work, but this keeps the key order and the request otherwise unchanged. I'll also add an else that logs result.Error, in line with the extra logging going into the other managers. A test should send a first name containing a quote and a backslash and check that the body parses as JSON and round-trips the name.